Two test classes duplicate the same check. Each runs mkvmerge -J on a muxed WebM output, captures stdout, and asserts that the JSON lists a VP8 track and an Opus track. The test helpers should offer that check once, so each test expresses it in one line. Unused helper members should go.

Today TestFiles exposes a general Run(program, args). It starts a process with stdout redirected, reads it to the end, waits, and returns the output with the exit code. Both callers use it only to invoke mkvmerge -J on a file. They throw the exit code away and then repeat the same two Assert.Contains calls for "\"codec\": \"VP8\"" and "\"codec\": \"Opus\"". I would rather fold the whole check into one helper that takes the file path and does the asserting itself. A generic runner that nobody uses generically just spreads the assertion logic around. The path quoting stays the same: it is wrapped in double quotes as before. The exit code is still not checked, so behaviour does not change.

The event collector class also has an All property, a locked ToList of _events. It probably has no callers left, and I'll confirm that before deleting it. Both call sites, the recorder mux test and the MKVMerge command test, need to move to the new helper.